The row template for the service-trip fuel consumption data builds three labels named label, label2 and label3. These names say nothing about which column each one fills, so anyone editing the template has to trace the binding paths to learn which is which. I want the locals named after what they display: description, value and unit. The grid layout, the bindings and the styles must stay exactly as they are.

The cell template builds a grid with column definitions, then three Labels. The first goes in column 0, is bound to "Description" and styled with labelStyleHS. The second goes in column 1, is bound to "Values" and styled with labelStyleHC. The third goes in column 2, is bound to "Unit" and styled with labelStyleHE. Each label is added to the grid, the grid goes into rootgrid, and rootgrid becomes the cell's View. The only problem is the numbered names. label2 and label3 force a reader to look at the binding to know which field a label shows. I'll rename them descriptionLabel, valueLabel and unitLabel. This matches the same kind of clean-up in the other routine pages, where names like Pressu, repon, da and c become readParameters, responseJson and routineModel.

This is purely a rename of locals. Binding paths are strings, so they aren't touched. The existing comment warns that a misspelt path just shows an empty label, so I'll leave "Description", "Values" and "Unit" byte for byte the same, and keep the style keys and column indices as well. I'll keep the path "Values" even though the new name is valueLabel, because the path has to match the row item's property name. Nothing outside the method refers to these locals, so nothing else needs to change. A test, if any, would check that a rendered row still shows its description, value and unit in columns 0, 1 and 2.